The picker event listener has some confusingly named members. The remove accessor of the contact-select event calls a helper whose name has a stray "V" in it, so it reads as though it belongs to a different event. The image-selection callback and its image-loading coroutine pass the selected path around in a variable named `s`, and the download object is called `w`. This makes the code harder to read and maintain. I want these names cleaned up so they say what they hold, and the behaviour must stay exactly the same.

Right now the contact-select event's remove accessor calls `RemoveHandler_onVonContactSelect`, which subtracts the delegate from `onContactSelectInvoker`. The logic is correct, but the name doesn't match the sibling `AddHandler_onContactSelect`. Anyone searching for the contact handlers by their pattern will miss it or think it's a separate event. I'll rename it to `RemoveHandler_onContactSelect` and update the one call site in the accessor. It's a private static method, so probably nothing outside this class refers to it, but I'll still do a quick search of the project to confirm before renaming.

In the image callback, the incoming string is split on '#'. The first piece is parsed as the rotation int and the second piece is the file path, but that path is stored in `s` and then handed to `onImageSelectInvoker` and to `LoadImage`. Inside `LoadImage`, the parameter is also `s` and the `WWW` is `w`. I'll rename the path to `imagePath` in both places and the request to `www`. This is a pure rename: the URL is still "file://" plus the path with spaces replaced by "%20". The texture load, dispose and null-out, the invoker checks and the orientation cast all stay as they are. I'm not changing `imgRotation` or `imageRotationInt`, because those names already say what they are.

No public signature changes. The event accessors keep the same event type, and the coroutine is private. A test only needs to confirm that behaviour is unchanged. After subscribing and then unsubscribing an `OnContactSelect` handler, the handler should no longer fire. An image message like "<rotation>#<path>" should still give the select handler the same path and orientation as before.